The location details view model no longer builds. Its checks for showing the inventory tab, for allowing the device connection test and for managing tool crib seating compare the client type against a GUI type that the GuiTypes enum no longer has. There is also a namespace reference that does not resolve cleanly. These three features should again be limited to the local tool crib client, and the file should compile alongside its sibling view models.

Three places in this view model test `Info.GuiType == GuiTypes.Local`. The first feeds `ShowInventoryDisplay`, together with the valid-tool-home check and the device-location and child-group fallbacks. The other two are the can-execute checks for the connection test and for tool crib seating. The comments on all three say "the local client". The enum now lists only AdminClient, Device, ToolCrib, LockerHub, Portal, KeylessEntry, RotaryTambour and ServiceConfig, plus a few newer members, so `Local` fails to compile. I'm mapping it to `GuiTypes.ToolCrib`. That looks like the closest match for the local client. The seating check already requires a `LocationTypes.ToolCrib` location, and sibling files map other stale names the same way. Device might seem tempting because the connection test targets device locations, but `GuiTypes.Device` probably means the device UI itself rather than the local management client. I'm also adding a `LocalizedEnums` alias to `ToolControlSystem.LocalizedEnums`, next to the existing `LocalizedText` alias. A bare reference probably resolves ambiguously otherwise, and the related importer and location files get the same alias.

Everything else in the three checks stays as it is: the permission lookups with their `?? false` fallbacks, the `IsDevice()` test, and the `-2` fallback for a missing `DeviceLocationId`. Other files still referencing removed members need the same treatment. A test should check these cases. With a ToolCrib GUI type and the right permissions, seating and the connection test are enabled. AdminClient disables both. Inventory display appears for a ToolCrib client on any valid tool home, and for other client types only through the opened-location or child-group paths.